The routine that fills the database-name dropdown leaves connections open. The server connection opened to list databases is never closed, whether the scan finishes or fails. The data context created for each candidate database to check its tables is never disposed either. Over repeated use this piles up open connections to the SQL server. The dropdown should fill exactly as it does now, but every connection and context it opens should be released on both the success path and the error path.

Right now the server connection `cnn` is declared inside the outer try, opened, and used with a reader to walk the database names. For each name the code builds a `DataClasses1DataContext` and calls ToList on GartevelPaths, RegionPostallCodes and AccessUsers. The name goes into `cmbDatabaseName` only if all three queries succeed, and the inner catch skips the name otherwise. Neither the context nor `cnn` is ever released, so each probe and each call to the routine leaves resources behind. I will wrap the context in a using block so it is disposed even when a query throws and the inner catch continues the loop. For `cnn`, I need it reachable from the outer catch, so I am moving its declaration above the try. I will call Close after the loop and also in the catch before the error message. The catch can run when Open itself failed, but Close on a connection that never opened does not throw, so that is fine. A finally would be tidier, but explicit Close calls on both branches match how nearby forms already handle `con` and `conS`.

The reader `rdr` probably also deserves a look, since closing the connection should release it as well. The dropdown results must not change: a test should check that only databases holding all three mapped tables are listed. It should also check that no connections stay open after a successful scan, after one with unreachable databases, and after the server connection fails to open.